The lead form lets us enter a road's total length, the material, and a list of quarries, each with a fixed lead and a chainage. Pressing Go does not yet produce a lead statement. We want Go to work out, for every point of the road, which quarry gives the least lead. It should split the road into stretches served by one quarry and list each stretch with its length and average lead. It should give the length-weighted lead for the whole road. The statement should go below the earlier ones in Lead Statements.xls, because those leads feed the resource rates.

The form already has the Excel objects I need. The existing code sets `s1` to the workbook's worksheets, and there are fields for `ws1` and `xlObj`. The quarries live in `dgvLead`: column 0 is the quarry number, column 1 the fixed lead, column 2 the chainage. `txtRoadLength` and `txtMaterial` hold the rest. What is missing is the Go handler that turns these into a statement. I first collect the grid rows, skipping the new-row placeholder and any row without a lead or chainage. If the length does not parse, is not above zero, or no quarry is left, I show one message through `RAMenu.iMsgBox` and stop.

At a point x on the road, the lead from quarry q is its fixed lead plus |x − chainage|. The lead actually used is the minimum of that over all quarries. That is a piecewise linear function. I could sample it at a fixed step, but that gives only approximate stretch boundaries and averages. Instead I use the points where it can bend: the two road ends, each chainage, and every place where one quarry's rising lead ahead of it meets another's falling lead behind it. Solving L_q + x − c_q = L_r + c_r − x gives x = (L_r + c_r − L_q + c_q)/2. I keep only the points within [0, length] and sort them. Between two neighbouring points, one quarry is best throughout, and I find it by comparing leads at the midpoint. Because the lead is linear on that piece, its integral is exactly the mean of the end values times the width. The result is exact rather than sampled.

Neighbouring pieces served by the same quarry are merged. I keep a running `from`, a running integral for the current stretch, and the current quarry number. A row is written only when the best quarry changes, and once more at the end for the final stretch up to `length`. Each stretch's average lead is its integral over its length, rounded to three places. The road lead is the total integral over the road length. Zero-width pieces from duplicate breakpoints are skipped with a small tolerance. Ties keep the first quarry listed, because the comparison is strict. A quarry whose chainage lies beyond the road still works: its chainage is filtered out, but its crossings with others inside the road are kept.

For output, I take the first sheet and walk down column A to the first empty cell. That way a new statement appends under earlier ones instead of overwriting them. The statement has a title line naming the material and length, a header row (From, To, Quarry, Length, Average Lead), one row per stretch, and a closing "Lead :" line with the road lead in column E. A small helper writes a row of values across columns from A and advances the row counter. The workbook is saved as Lead Statements.xls in the folder of `RAMenu.SavePath`, and the message box reports the road lead in Km.

The Go button's click event has to be wired to this handler in the form's designer code, and that probably still needs a look.

A test should pin down several cases. With a single quarry, the road lead must be the fixed lead plus the mean distance from the chainage. With two quarries, the boundary must fall exactly at the crossing formula, and each stretch average must match a hand integral. Adjacent pieces from the same quarry must come out as one row. A second run must append below the first rather than overwrite it. Bad input, meaning an empty length, a zero length, or an empty grid, must give the message and write nothing.